The manual-fueling UI test only covers a small part of the flow. It changes BICO1's fixture data to pretend the nozzle has no automation. It then launches one fueling by hand, marks it as a calibration (aferição) and reconciles with a meter reading that matches exactly. Selling a manually launched fueling, receiving payment for it, and a reconciliation that must create the missing volume are never exercised. The test should run against a nozzle that really has no automation in the back-office data, and it should check the sale, the calibration and the reconciliation difference, including the price the difference is charged at.

Right now the test updates bico_combustivel so that BICO1 loses its id_automacao_bomba and gets pending limits. It also sets tipo_filtro_abastecimento to 1. The callback drives the screen using one value, the MAX of situacao for BICO1's type-4 fuelings. From that value it presses F3, then F9, then CONCILIAR BICOS, and answers the meter-reading prompt with 2,500, the same value as the single launch. Because the reading equals the last launch, the reconciliation has nothing to create. Because of the MAX, the test cannot tell a sequence of fuelings apart; it only sees the highest state. The final assert joins abastecimento with afericao and checks one row.

I want the longer path. I'll launch one fueling by hand, BAIXAR (F4) it into a sale, and receive it in cash through RECEBER (F10). Then I'll launch a second one and register it as a calibration with F9. Last, I'll reconcile with a reading half a litre past the last launch, so the reconciliation has to record the difference. Instead of rewriting BICO1, I'll use BICO4, which in the back-office data has no automation. Only the filter parameter update stays. That means the Abastecimento Manual dialog must select the nozzle. I'll click the Bico field and send End and Return, since BICO4 is the last entry in the list.

To follow several fuelings, the state becomes the situacao values joined with string_agg in id order: 1 pending, 2 settled, 4 calibration. An empty string or "2" with a paid sale means F3. "21" means F9. "1" means BAIXAR. "2" with no paid sale means the cash button or RECEBER (F10). Anything starting with "24" means CONCILIAR BICOS. Whether the sale is paid comes from counting venda rows with situacao 3. The loop finishes when the state is "241", meaning the reconciliation added a pending fueling, and BICO4 is marked conciliado. I prefer the ordered string to something like MAX or count, because it tells "pending then settled" apart from "settled then pending". I need to watch the precedence in the key choice: && binds before ||, which is what I intend.

New dialogs need handlers. "Valor a Receber" gets a click and F2 to accept the total in cash. A window titled exactly "Pergunta" may show up somewhere along the way, so it gets answered the same way as the "Informa..." dialogs. The meter prompt gets 5,500 instead of 2,500. The button clicks that only move the flow along share one branch with an empty body. VENDER POR NFC-e is now skipped once reconciliation is due.

The difference fueling should be charged at the nozzle's price as shown in the grid. In the form that holds gridBico, the designer binding of DataSource to bindingSource probably needs to come out, with the data bound another way. I still need to check how that form fills the grid and where the reconciliation takes its price from.

The asserts should fix the outcome. The sale holding the first fueling has situation 3 and total 15.48, which is 2.5 at 6.190, rounded. It was received as DINHEIRO for 15.48. Over BICO4's fuelings in order, I expect quantity, price, meter reading and calibration note of "2.5|6.190|2.5|", then "2.5|6.190|5.0|teste", then "0.500|6.190|5.500|". That last entry shows the difference was recorded at the grid price and closes the reading at 5.500.